The test suite has grown a set of tests that pin small details rather than behaviour we rely on. They check exact config defaults and clamping, config persistence across a plugin reload, the storm music drawer's toggles and slider, rain splash emission ratios, the IL rewriter's helper methods, and log lines for compatibility installs. They break whenever those details are tuned, so the suite should be trimmed to the tests that guard real gameplay and compatibility. Every remaining test should still build cleanly and pass, with no leftover helpers or imports.

This file has a settings test, SettingsAreBoundWithTheirDefaultsAndClamped. It reads every StormChance kind against DefaultChance and expects a reset range of 44000 with a land distance of 33000. It also expects the mist follow hours default and a music volume of 0.5. Then it writes out-of-range values through the config entries: 150 for the Hurricane chance, 5000 for the reset range, 30 for the follow hours and 0.53 for the volume. It asserts they come back as MaximumChance, 20000, FollowHourOptions[0] and 0.55. A second test, SettingsPersistInTheConfigFileToTheNextRun, writes a few entries, calls Chainloader.Reset and LoadPlugins on the plugins folder again, and checks the values survive. The drawer test ends with a storm music section that toggles Sandstorm off and answers the slider with 0.53.

Each of these hard-codes a current number, a section/key string, or a rounding step. Any retuning of defaults, clamp bounds or menu layout breaks them, even when the mod still behaves correctly. The same pattern shows up in the other test files. One asserts exact splash multipliers like 25000/7000. One drives StormWindIlRewriter's FindFloatLoads and ReplaceLoadsWithCall on a hand-built instruction list. One checks the three "Installed ... compatibility" log lines. I'm taking them out rather than loosening them. Swapping literal values for references to the same constants would mostly restate the code, and the reload test depends on poking the loader with Reset and LoadPlugins, which is fragile harness work.

The drawer test can't be deleted outright. Its first half sets up a following Magnetic Mist from a save and checks that the debug drawer releases it into "Wandering (can capture)" at CoreRadius plus SpinBlendDistance. That behaviour I want kept. So I drop only the storm music tail and rename the test to ClosedDrawersHideAndTheMistDebugDrawerActs to match what it still covers. I still need to confirm that Drawers and GUILayout are still referenced by what remains of that test, so the file doesn't lose a needed import.

The cleanup follows from that. The Entry<T> helper only served the two settings tests, so it goes. With it go the System.IO import, used only for Path.Combine in the reload test, and the BepInEx.Configuration import for ConfigEntry. BepInEx.Bootstrap probably still has other users in this file, so I leave that import but should check. In the harmony-related test file, System.Reflection.Emit was there for DynamicMethod, Label and OpCodes in the IL rewriter test, so it goes too. BepInEx.Configuration stays there because the IL rewriter test never used it. In the rain file only the splash test goes, and the particle capacity assertions above it stay untouched.

One edge to watch is that removing the compatibility install test leaves PatchesAreSkippedWithAWarningWhenTheLayoutDiffers as the only test in that group. It uses the default harness without other plugins, so the matching-layout path loses its direct check. That is an accepted reduction in coverage, not something I should claim is covered elsewhere. The first test in this file still asserts the storm count and an empty error list after stepping, so basic plugin startup stays under test.

Nothing new needs a test. What I need to confirm is that the project compiles with no unused-import warnings or missing references. The renamed drawer test should still pass on its mist-release assertions alone, and every other test in the three files should run unchanged. Closing braces should stay balanced where the helper was cut out before the class end.